The RoleMapSemantics validator no longer builds against the updated CyviDor model. The ElementType constants it uses, ELEMENT_DOM and ELEMENT_UNKNOWN, have been renamed. Its Initialize is also not declared as overriding the base validator's method. Please bring it in line with the revised model and base class, without changing what the check passes or fails.

Right now RoleMapSemantics declares _supportedElements as the document element, using ElementType.ELEMENT_DOM. In Validate, it passes a role-mapped tag only when ModelUtil.GetElementType, applied to the resolved standard tag, returns ElementType.ELEMENT_UNKNOWN. The model's enum now uses different names. The document element is Doc, and the "no standard type" value is presumably None, since the new utilities treat None as the "any type" sentinel. So the two references have to move to ElementType.Doc and ElementType.None. The meaning stays the same: a target that resolves to no standard type passes, and a level above 6 mapped to a standard type still fails and suggests "P".

Initialize is currently a plain public method. Sibling validators such as RoleMapAccessibility and RubyStructural are being switched to override, so the base class probably now declares Initialize as virtual or abstract. Leaving this one non-overriding would hide the base method, and callers going through the base type would skip our setup. I'll mark it override rather than new. A test should confirm three things: a custom tag role-mapped to an unknown name passes, one mapped to a standard type fails, and Initialize runs when called through the base reference.